In the lobby's ship dialog, the select panel does not behave properly. It should list both ships, Basic Ship and Rare Ship, and mark the one the user is using. When the user picks the other ship and presses Change, and the server says the ship changed, that ship should become the user's lobby ship. The lobby should then offer to reload with it. If the rare ship's rental has run out, picking it should offer the ship for purchase in the instant shop. Right now the user cannot switch ships or buy one from this panel.

The select panel in DlgShip_SelectPanel handles the change response. When rsp.is_change_ship is set, it calls ForceToReloadLobby and nothing else. UserDataManager's SelectedUserShip is never updated, so after the confirmation prompt the panel still marks the old ship. The lobby would also reload with that old ship. Login doesn't set SelectedUserShip either, so the value left over from an earlier session stays in place. The fix has two parts. On a confirmed change, set SelectedUserShip from GameDataManager.GetUserShipTypeByUid(mSelectedShopItemUid) before forcing the reload. On login reset, where the other user collections are cleared, set SelectedUserShip to ShipLobbyType.DEFAULT, because the login answer names no ship in use.

The purchase path fails for a different reason. The panel looks up ship shop items under the item type name EQUIPMENT. In the Protocol enum, EQUIPMENT is its own value (94) and not the user-ship item type. So an expired ship has no matching shop item and can't be offered. I want EQUIPMENT to be an alias of IT_UserShip, the same way MonsterGacha already aliases IT_MonsterEgg. I could rewrite the panel's lookup instead, but the alias keeps the panel's name and follows the pattern the enum already uses. I still need to check that nothing else depends on the value 94.

The test should cover the whole flow. On opening, Cell_0 should be "Basic Ship" with the Select marker and Cell_1 should be "Rare Ship". Clicking Cell_1 and then BtnChange should show "Load this airship?", set SelectedUserShip to RARE3, and move the marker to Cell_1. Next, set the rare ship's expire_date to 1, return to the lobby, reopen, and click Cell_1. The instant shop should then show Item8701. A finally block has to put back the ship's expire_date, reset the selection to DEFAULT and clear the dialogs, so other tests aren't affected.